In the view settings dialog, if I untick the "other" check-all box and tick only the room name box, then save and reopen, the room name choice doesn't come back as I left it. Settings restored on opening should match exactly what was saved.

When the form opens with a project, it restores the allCheckBox, idusAllCB and pipingAllCB check-all boxes first, then the individual boxes. The comment there explains why: setting a check-all box fires its CheckedChanged handler, which overwrites every box in its group, and the saved per-item values restored afterwards undo that cascade. ckbOtherAllCheck does not follow this pattern. It is restored last, after ckb_PartsMark and ckb_PartsModel. So when its saved value differs from the box's current state, its handler rewrites its whole group after the saved items have already been set, and roomNameCB probably loses its saved tick. The fix is to restore AllCheck_Other together with the other three check-all boxes and to update the comment from three boxes to four. Suppressing the handler during load would also work, but moving the line fits the existing design. A test should clear ckbOtherAllCheck, tick roomNameCB, press OK, and reopen the form. It should then check that the check-all box is still clear, room name is still ticked, and PartsMark is still unticked. It also needs to restore the ViewSetting fields afterwards.